The control subscribes to PropertyChanged on items in its bound source collection, but it leaks and misses those subscriptions in two cases. When the source is swapped for another collection, the items of the old collection keep their handlers. When an item in an observable collection is replaced in place, the outgoing item stays subscribed and the incoming item is never watched. Item change tracking should stay correct across both cases, so stale objects don't keep notifying the control and new items aren't silently ignored.

Today, when the source changes, the detach path only removes the CollectionChanged handler from the old source, and only if it is an INotifyCollectionChanged. The per-item PropertyChanged handlers attached to its elements stay in place. SourceCollection_CollectionChanged handles only Add and Remove. A Replace action, which an ObservableCollection raises on indexer assignment, falls through, so the old item keeps its handler and the new item never gets one. The result is that an item still fires NotifyPropertyChanged_PropertyChanged after it has left the collection, which probably also keeps it alive through the handler reference. Meanwhile its replacement goes untracked.

In the detach path I'll also walk the old source when it is an IEnumerable<INotifyPropertyChanged> and unsubscribe each element. That type check is narrower than OfType over a plain IEnumerable. It covers typed collections of notifying items, which is probably how subscriptions are attached in the first place, but that needs a look. For Replace I'll unsubscribe e.OldItems and subscribe e.NewItems, reusing the OfType filter that Remove already uses. Reset and Move stay as they are, and the doc comment gets updated to match. Tests should pin down two things. After replacing the source, changing a property on an old item no longer triggers the handler. After an indexer replace, the old item is ignored and the new item is observed.